The data-access classes still refer to the control-type enum as a bare `KzlxType`, but it is meant to be reached through `CommonEnum`. Several files also carry their own private copy of a SQL-literal escaping helper, and the copies handle null differently. The classes should build against the current enum location and share one escaping behaviour, without changing the SQL they produce.

In this class, the `ywlx == "13"` branch builds a query that embeds `KzlxType.FLGLCD.ToString()` into a CASE expression. The result is then read back using the literal column name "case when 'FLGLCD' = kzlx THEN '' ELSE 'changdu' END". Qualifying the reference as `CommonEnum.KzlxType.FLGLCD` keeps the emitted text as FLGLCD as long as the member name stays the same, so that hard-coded column key still matches. I do the same qualification in the other classes that use `FLGLCD`, `TGSHZL`, `FQTSSXZS` and `FQTSSXMS`, rather than adding a using alias in each file.

The private `EscapeSqlLiteral` here maps null to an empty string and doubles single quotes. The other copies vary: one matches it, one returns null for null, and one takes an object. I drop the local copies so each class relies on a single helper. Whatever that helper is, I still need to confirm it exists and that its null handling suits each remaining caller. This matters most for the `sb_ym` delete and the `jbjgdm` update, where null previously became ''.

The same pass includes renaming `ExcuteSql`/`ExecuteNonQuery` calls to `ExecuteSql` and qualifying `RiskInfo`. A test should pin the generated SQL text for the ywlx 13 query: it should still contain 'FLGLCD'. Tests should also pin how quotes and null are escaped in the delete statements.